User messages shown in the popup window come out wrong when they contain characters such as spaces, ampersands, hash signs or apostrophes. They get cut short or garbled, or the popup never opens. Any message text should reach the popup intact.

Today `ShowUserMessagesIfAny` drops the raw `message` straight into the `msg` query-string value of a URL. That URL sits inside a single-quoted JavaScript string in a script block written to the response. An `&` or `#` in the text ends the `msg` value early, so the message is cut short. An apostrophe closes the JavaScript string literal, so the `window.open` call fails and no popup appears.

I'll pass the message through `HttpUtility.UrlEncode` so it becomes a proper query-string value. `UrlEncode` leaves the apostrophe unencoded, so I'll also replace `'` with `%27` afterwards. That keeps the JavaScript literal intact, and the page still receives the character once the query string is decoded. `UserMessages.aspx` probably reads `msg` through `Request.QueryString`, which decodes automatically. That still needs a look to make sure it doesn't decode a second time. I also need to check that `System.Web` is imported in this file. A test should send a message containing an apostrophe, `&`, `#`, spaces and non-ASCII text, and confirm the popup shows exactly that text.